The trial-banner test expects exactly "You have 11 days left for your free trial." The server's seed dates count from the day it starts. If a test run crosses midnight, the real count drops and the test fails for no real reason. The test should pass whatever day it ends on.

The AppFixture constructor deletes the local lecture database and then builds the MobileApi server. The server probably dates its seeded trial account from the day it starts. The test in the other file compares against a fixed 11 days. So the expected text is only right when the assertion runs on the same calendar day the fixture was built. I could add a fake clock to the server, but that means changing server code just to serve a test. The simpler fix is to record DateTime.Today as the first thing the constructor does, before the server is built. I expose it as a static SeedDay property so test classes can read it without holding the fixture instance.

The trial test then expects 11 minus the whole days between today and SeedDay. Both values are local dates from DateTime.Today, so the Days difference counts calendar days. Other tests that assert on date-dependent seed values probably need the same treatment and should be checked. The banner colour and the Buy Now purchase log assertions stay as they are.